The zFolder tray helper misbehaves in several small ways. When the clicked file's path is too long to expand, or the expansion fails, the program works with an empty file name instead of the one it was given. Starting a second copy shows "zFolder is Already Running" but then carries on with startup anyway. The Shift+Z menu item shows as checked even when the hotkey could not be registered. Registry keys opened for the context menu and the startup entry are never closed. All of this should behave correctly and tidy up after itself.

Two places turn the incoming filename into a long name. Each one calls GetLongPathName into a 256-character StringBuilder and then takes builder.ToString() unconditionally. If the call fails, or the long path does not fit in the buffer, the builder is most likely left empty. app_data.filename then becomes an empty string, and File.SetAttributes and the FileInfo that follow are handed nothing. The simplest fix keeps the current approach and falls back to the original filename whenever the builder comes back empty. A short name that cannot be expanded still works as a path, so this loses nothing. Enlarging the buffer or checking the return value would also work, but the fallback covers both failure modes in one expression at each site. I will update the comment so it no longer suggests the buffer always suffices.

In the load handler, a second instance shows the message box and calls Application.Exit. That call does not stop the handler it runs in, so the code goes on to show the balloon tip, write the Run entry and try to register Shift+Z. An early return right after Application.Exit stops all of that.

The hotkey state has a similar problem. Checked is set to true before RegisterGlobalHotKey runs and is never corrected afterwards. The same happens in the menu toggle, which sets Checked to true after registering. If another program already owns Shift+Z, the menu claims the hotkey is on, and the next click goes down the "else" path to unregister something that was never registered. RegisterGlobalHotKey probably leaves hotkeyID at zero on failure, but I still need to confirm that against its body. If so, setting Checked from hotkeyID != 0 after each registration makes the tick match reality. The comment in the load handler needs to say that the item is unchecked again on failure.

For the registry, the context-menu setup reuses regkey1 and regkey2 for MenuName2 without closing the handles from the first pair. I will close both, with null checks, before they are reassigned. Whether the later pair is closed further down still needs a look. The startup toggle opens the Run key in both branches and never closes it, so each branch gets rk.Close() after its write or delete. In the removal branch, OpenSubKey can return null if the key is missing, and that branch would already fail on the DeleteValue before it gets to Close; I am not changing that here.

A test should cover several cases. An 8.3 short path should still expand to the long name. A nonexistent path, and one whose long form exceeds 256 characters, should keep the given name. A second instance should exit with no Run entry written and no hotkey attempt. With Shift+Z held by another process, the menu item should start unchecked and stay unchecked after the toggle is clicked. Toggling startup on and off repeatedly should leave no leaked handles.